The fan duty and charger inputs misbehave on input from a Chinese IME. Typing "60" followed by a full-width space into the Fan1 duty box should set duty 60, but it does not. Full-width digits such as "１０" should get the usual "请输入0到100之间的整数" message. On the charger page, SetCC with "99999999999" should report "请输入64 到 6000 之间的整数", and SetCV with "１２６００" should report "请输入整数". These inputs must be handled like any other bad entry, with the normal message and no unhandled exception, so users typing with an IME are not stuck.

The Fan1 and Fan2 duty handlers build `value1`/`value2` from `Text.Trim()`, which strips a trailing U+3000. The check after that is too loose, though. They test the trimmed value against `^\d+$`, and in .NET `\d` matches any Unicode decimal digit, so "１０" passes. Then they call `Convert.ToInt32(comboBox_Fan1Duty.Text)` on the raw, untrimmed text. Int32 parsing rejects both the full-width space and full-width digits, so "60\u3000" and "１０" both end in a FormatException instead of a write or a message.

I'll change the pattern to `^[0-9]+$` so only ASCII digits get through. Every `Convert.ToInt32` call, including the ones that feed the byte written to the duty address, will parse the trimmed `value1`/`value2` instead of the combo text. An alternative is to parse with a culture or `NumberStyles` setting, but that still would not accept full-width digits. The simplest consistent rule is to trim, accept ASCII digits only, then parse what was checked. The comment about parsing untrimmed text becomes wrong, so I'll update it. MaxLength of 3 still keeps the value at or below 999, so overflow cannot happen there. The success message still echoes the combo text, which is only cosmetic. Fan2 needs the same edit.

The SetCC and SetCV handlers on the charger page probably have the same weaknesses: an 11-digit number likely overflows Int32 during parsing, and full-width digits likely slip past a `\d` check. I still need to look at that code. The tests should pin down these cases. "60\u3000" must write bytes 1 and 60 at 0xC4A0. "１０" must produce exactly the 0-to-100 message. "99999999999" in SetCC must give the range message, not an exception. "１２６００" in SetCV must give "请输入整数".